The sticky grenade in the DalteNo namespace keeps its surface subscription after it is picked up. When that surface is later destroyed, the grenade reacts even though it is in hand or stuck elsewhere. Repeated sticks to one surface also pile up extra handlers. Separately, armed particles and armed sounds fire whenever the fuse threshold passes, even on grenades configured not to use them. Both should respect the grenade's actual state and settings.

When the grenade is grabbed, the pickup branch sets wasHeld and canStick, clears isSticking and removes the FixedJoint. It leaves parentObject set, and it leaves OnDestroyUnstickGrenade subscribed to that object's CSGDestroyNotifier. If that old surface is destroyed later, the handler still runs on a grenade that is no longer attached. Because the stick path adds the handler again each time, several sticks to the same object leave several handlers. The fix in the pickup branch is to unsubscribe from the notifier, if parentObject and its notifier exist, and then null parentObject. This is the same change as in the GrenadeMod grenade, which uses DestroyNotifier. Unsubscribing on each pickup leaves a handler only on the surface the grenade is stuck to now. Guarding the stick-side += instead would not detach the grenade from a surface it has already left.

In the armed update, particle and sound activation currently key only off m_fuseTime against ActivateParticlesWhenFuseHits and ActivateSoundsWhenFuseHits. I gate them on UsesArmedPfx and PlaysSoundWhileArmed, which this code already has. Tests should check three things: picking up a stuck grenade and destroying its old surface does not unstick or affect it; re-sticking and picking up leaves no leftover handlers; and with the flags off, no Pfx plays and ArmedSounds stays silent.